The CAN data list window breaks once more than 1000 rows have been received. After the oldest row is dropped, updates for known addresses land on the wrong rows or fail. Closing the form while the test message generator runs also leaves a thread behind, which can keep the app alive. Both need fixing.

The list caps its rows: when rows.Count goes above 1000 it calls rows.RemoveAt(0). But addressTable still maps each address to its old row index. After the first removal every stored index points one row too far, and the address whose row was at index 0 now points at a row that no longer belongs to it. I rebuild the table after each removal. Any entry with a stored index above 0 gets that index minus one, and the entry at 0 is dropped, since its row is gone. The next message from that address is then probably treated as new. Rebuilding a Hashtable every time a row is trimmed costs O(n), but n stays near 1000, so that is fine. A test should go past 1000 distinct addresses and check that a later update for a surviving address changes the right row.

When the form closes, stopHandler runs but doRun is never cleared. I set doRun to false in FormClosing first, so loops that check it can end. I also mark testMsgThread as a background thread, so that even if it is still in a sleep or send when the form closes, it cannot keep the process alive.